The main menu screen has nothing behind it. Its handler has no constructor, builds no rows, ignores the back key and does nothing with a scan, so after login the driver sees an empty menu and cannot leave the app cleanly. When no manifest is chosen, the menu should list Choose manifest, Messages, Settings and Log off. Back on the menu should ask "Do you want to quit?", and quitting should still warn about unsent data first. A scan on the menu should beep, because the menu does not accept scans. Without this, the app cannot be used past login.

Right now the menu handler holds an `ui` and a `gps` field and a set of empty methods. `manifestNotSelectedMenu`, `stopNotSelectedMenu` and `stopSelectedMenu` each take a Vector and add nothing to it. `onBackPressed` is an empty virtual method. Nothing builds a list, and there is no way to construct the handler with a UI. The menu screen therefore has no rows to show, and back on the menu does nothing. The cause is plain: the handler was never filled in.

I'll give the handler a constructor that takes the `IUI` and gets the application data from `app`. `app` is probably the shared static one the class comment mentions. The rows go into one `vMenuItems` Vector that is emptied and refilled on every `loadListData`, and `getMenuItems` always returns that same Vector. This means the screen can bind to it once. I could build a fresh Vector on each load, but then any screen holding the old reference would go stale. Which builder runs depends on the data. No `ManifestID` means the manifest-not-selected menu. `iStopIndex` equal to `NO_STOP_SELECTED` means the stop-not-selected menu. Anything else means the stop-selected menu. After filling the rows I record `LastSyncTime` in milliseconds and call a single registered refresh listener, if one is set, so the screen can redraw. `LoadData` just forwards to `loadListData`.

The rows are `BaseHandler.DrvMenuItem`s, each carrying a text and an integer menu ID for the screen to switch on. For that I define the IDs 1 to 7 as public constants. With no manifest, the menu shows Choose manifest, Messages, Settings and Log off, using the existing `MENUITEM_*` strings where they exist. The other two builders stay empty for now; their rows still need to be worked out against the IDs I'm reserving. I'll also add a public `MENU_EXIT_STATE` name, "Exit". The state mapping elsewhere turns that name into `CHECK_SEND_DATA_STATE`, so it has to be a constant the mapping can use in a switch.

For back, I considered going straight to shutdown. I rejected that because it would drop unsent events. `onBackPressed` instead shows the `DIALOG_CONFIRM_LOGOFF` dialog with "Do you want to quit?". Yes transitions to `CHECK_SEND_DATA_STATE` with `MENUITEM_QUIT` as input, and No does nothing. The check-send-data state reads that input: for quit it shuts down, otherwise it logs off. It only prompts when `bSendData` is set or events are queued. The `bButtonOneIsYes` flag decides whether Yes or No is the first button, which keeps platform button order flexible. `onBackKeyPressed` calls it with the current state and Yes first. `onDecodeBarcode` plays `DEFINITE_BEEP` and does nothing else.

Edge cases: `loadListData` must clear the Vector before adding, or a reload would duplicate the rows. The listener may be null. `ManifestID` null takes precedence over the stop index.

Tests should pin down four things. With no manifest, exactly four rows come back in the order Choose manifest, Messages, Settings, Log off, with IDs 1, 2, 6 and 7. Repeated loads return the same Vector with no duplicates. The listener fires once per load. Yes in the back dialog reaches `CHECK_SEND_DATA_STATE` carrying `MENUITEM_QUIT`.